The test helper that disconnects from the sim only clicks Disconnect. A RealTraffic wait window can stay open, and the online client's thread may still be running when the next test connects. That lets state leak between tests and makes them flaky. Disconnect should leave the app fully torn down, as it is before a user's next Connect.

Today Disconnect clicks buttonDisconnect on the UI thread if it is enabled and returns at once. Two things can still linger. One is an open "WaitForRealTraffic" form. The other is the online client's thread, which is probably still shutting down. The next test's Connect then races that old thread. Under Mono, a WinForms timer started before its thread has a message loop gets handed to the next thread that activates a window. Timers from a dying client could therefore tick on the wrong thread, so the online client forms also need to start their timers in Load. I'll make the helper close any wait windows by name first, since each one's X would otherwise block, and then click Disconnect.

There is no public handle on the thread, so I'll read MainDialog's private onlineClientThread field by reflection. I'll do that before disconnecting, because the field may be cleared by the disconnect. A null thread means no client was running, so that counts as success. Otherwise I'll Join it with a 20000 ms bound and assert, so a hang fails with a clear message instead of stalling the suite. The test should pin down that after Disconnect the client thread has ended and no wait window is still open.